Two test setups build the same "Local" management console entry by hand, with the same name, server URL and fixture login and password. They should share one definition, so the console "as the properties dialog leaves it" cannot drift between test fixtures.

This fixture's setup passes AddinHost a settings callback that creates a ManagementConsoleSettings named "Local". It attaches a ManagementConsole pointing at server.Url with ConsoleServerFixture.Login and Password, then calls settings.AddManagementConsole. Another fixture's WithConsole() does the same thing with m_Server.Url. When one copy changes, for example a new required field, the other will silently lag behind.

I am moving that body into AddinHost as an internal static AddLocalConsole(Settings, Uri). AddinHost already receives the callback, and both fixtures already depend on it, so it is a natural home. I keep the doc comment with it. The only thing that differs between the copies is the URL, so that becomes the parameter. Here the lambda becomes a call to AddLocalConsole(settings, server.Url), and WithConsole does the same with m_Server.Url. That unqualified name only resolves if AddLocalConsole is in scope for both fixtures, probably through a using static directive that still needs checking. This is purely a refactor, and the existing tests are the check that the console is still found and connects.